The activation path of the LMS request form has no test for its main success-shaped case: a security code that is valid and exactly one matching activation record. The test database schema is too thin for this. Its request and activation tables lack most of the detail columns the form reads and writes, so this path cannot run against it. I want a test that runs this path end to end. It should confirm which messages appear, what the status label says afterwards, and what ends up in both tables, so that later edits to the form cannot quietly change its records or status text.

Today the tests drive `LMS.FormRequest` through `RunRequest`. It fills the fields, clicks a button and returns the message box texts it collected. That is all it reports. Some outcomes of the activate button appear only on the form itself, as the text of the `StatusLabel` control, or in the database. Neither is captured. The existing activate tests cover cases that end in a message, such as "This License Code Not Exists". They never reach the branch where a single activation row matches.

The second obstacle is the schema that `MakeRequestDb` builds. `LicRequest` has only CompanyCode, RegID, ComName, DealerCode, HardLockID, ActivationStatus and LicKey. `LicenseActivate` is similarly narrow. On the other side, the form's lookup query for the activation row is being widened: for both the SecurityCode and the UserID variants, it now selects ActivationStatus, HardLockStatus, LicKey and UsedStatus alongside CompanyName. The write-back in this branch probably touches the address, contact and dealer columns too. Against the current test tables, those statements would fail on missing columns long before any assertion. I could add only the columns this one test touches. Instead I'll define the full detail column list once, as a constant, and use it in both CREATE TABLE statements. The two tables carry the same request details, and one shared string keeps them from drifting apart the next time a column is needed. `LicenseActivate` keeps its own extra columns: SecurityCode, UserID, CompanyName, HardLockStatus and UsedStatus.

To see the status text, I'll read the label inside `RunRequest` after the click and before `form.Dispose()`, and store it in a shared field, `lastStatus`. I considered changing the return type to carry both values. That would mean touching every existing caller for one test's benefit. A shared field is simple, and it is enough because the tests already share database state and so do not run this class in parallel. The lookup by control name uses `Controls.Find` with recursion, so it does not depend on where the label sits in the layout. If the form ever renames the label, the lookup fails loudly at index 0, which is the behaviour I want.

The new test seeds a good Security row and a LicRequest row for C1 whose ComName ('OLD') is deliberately stale and whose DealerCode is 'S1'. It also seeds one LicenseActivate row for 'GOOD' whose RegID equals the serial number typed into the form. After clicking btnActivate, it checks that `KeyError()` is the only distinct message shown. It uses `Distinct` because the form may show that message more than once, and the count is not what I'm pinning.

The test also asserts the status label reads "Request not approval !", copied exactly, typo included, since it is the text users see. For the database, it asserts that exactly one new LicenseActivate row exists with a NULL SecurityCode, carrying ComName 'ACME', DealerCode 'S1' and HardLockStatus 'ACTIVATE'. It also asserts that the single LicRequest row now has ComName 'ACME' and ActivationStatus 'REQUEST'. That is, the form probably updates the request from the typed fields rather than leaving the stale value. `Assert.Single` guards against duplicate inserts or a second request row appearing.

One edge to watch: the seeded activation row has a non-null SecurityCode, so filtering on `SecurityCode IS NULL` isolates the form's new row from the seed. If the form ever starts filling SecurityCode on that insert, this test will flag it, and that deserves a deliberate look. The UserID variant of the lookup is not exercised here and probably deserves its own case later.